Several recognition tests each build their own image by hand: a white bitmap, DejaVu Sans text at some point size, saved as PNG. The copies drift and clutter the tests. Tests should get a text image of a given size, point size and content in one call.

Today the user-dictionary test draws "clonk" at 7 points into a 300 by 100 bitmap, at 40, 40. The converter test draws its line at 48 points into 1200 by 200, at 40, 50. Both repeat the same using-blocks for Bitmap, Graphics and Font, then Clear, DrawString and Save as PNG. Only the file, size, point size, text and placement differ. TestImage already holds shared helpers such as NewDocument, Folder and LoadPages, so a static method there that takes the file, width, height, points and text, and returns the path, fits. It keeps the font fixed as DejaVu Sans and the left margin at 40. Both callers can then drop their System.Drawing usings.

The vertical offset is where I trade exactness for a simpler signature. I derive it as height / 4 rather than passing it in. For the 200-high line this still gives 50. For the 100-high "clonk" image it moves the text from 40 to 25. That must still leave the word inside the image and still read as "clone" without the user dictionary, so that test needs a rerun. No resolution is set on the bitmap, so it probably saves at 96 dpi. The converter test's word-spacing comment relies on that. I note it in the helper's doc comment.